Feeding a pet should use up pet food, and should not work when the player has none. At the moment the round test in which a pet is fed in a room never gives the tamer any food, and it never checks that a feed spends any. So a server that feeds pets for free would still pass. The tamer should start with one pet food. Feeding should spend it, and asking again with none left should leave the pet unfed.

In PetsAndRidesInARoomAreSeenByTheOthers the tamer starts with a summoned puppy and a bicycle ride. The test then calls me.pet.SendFeedRequest() and waits for lastPetFeedAt to advance and closenessLevel to reach 1. It also waits for the other client, oni, to get PET_UPDATED with action -1. Nothing ties the feed to an item. The other changes make pet food a real shop item: ShopTests gains PET_FOOD = 1206, and the item type now maps PET_FOOD to PET_ETC for Scene_Shop.BuyPetFood. Feeding should therefore consume that item, and the server's feed handler probably needs to check for and spend Constants.ItemID.PET_FOOD. That still needs a look.

I'll seed the tamer with exactly one PET_FOOD through Program.State.AddItem, next to the bicycle, and update the comment on what the shop left. After the first feed, I assert that the client's myPlayer.getItem(PET_FOOD).count is 0. Then I save lastPetFeedAt and ask for a second feed. A rejected request produces no event, so I can't wait on one. Instead I run a fixed 30 frames and assert two things: lastPetFeedAt is unchanged, and the server record's pets[0].closenessLevel is still 1. Checking the server record as well catches a server that raises closeness but never sends the update to the client. Using one item keeps the boundary exact: the first feed succeeds, and the count drops to zero, not merely lower.